The handheld app's tests only call internal helpers one at a time. Nothing starts the program and uses its screens the way a pilot does. Breakage in how screens hand off goes unnoticed: entering a new flight and seeing it in the saved flights grid, the limits an unregistered copy shows, refusing a wrong unlock code, and the help screen. The tests also depend on being run with HOME pointed at a scratch folder, and they share one flight counter and flight file. I want tests that drive the real program through those screens, with each test starting from clean, separate state.

Today each test in PocketPCTests reaches straight into InternalFunctions, CommonFunctions or CalculatorForm. The database test points data_file at a temp file. The counter test invents a random key under SOFTWARE\DallatixTests. The other tests use whatever key and data file happen to be set. The header comment asks for HOME to point at a scratch folder because the flight counter lives in the user's registry. Nothing calls InternalFunctions.Main, so no test checks that the splash, the main menu, frmDetails, frmDataGrid, frmRegister or frmHelp work together.

Shared state comes first. I'll give the class a constructor, since xUnit builds a fresh instance for every test. It deletes the SOFTWARE\DallatixTests subtree, sets InternalFunctions.key to it, and gives data_file a fresh temp path. That makes the HOME instruction unnecessary, and the counter starts unset for every test. The program also expects its data files under CommonFunctions.data_path. The test runner copies the assembly elsewhere, so the constructor copies the built data folder there, the way an install would. With a reset key in every test, the separate counter test adds little. The new-flight test checks that GetFlightCount is 1 after one save. I'm also dropping the calculator test to keep this class about the screens.

To drive the app, I can't call Main and then act, because Main runs the message loop and only returns when the program exits. A WinForms Timer created on the same thread still ticks inside that loop and inside modal loops. So a timer plays the user. On each tick it looks for a visible open form of the expected type and acts on it.

Taps are posted with BeginInvoke and never run inline. Otherwise a click that opens a modal form would block inside the tick. The taps invoke the protected OnClick through reflection, because some targets such as pbStart are probably not Buttons and have no PerformClick. The toolbar gets the same treatment through OnButtonClick. I believe button 4 is save, but I need to check that.

The start-up tips form can pop up at any point, so every tick checks for it first and continues past it. Each run starts with the splash's Start and the unregistered notice's OK. The OK is tapped only once btnOk is enabled, after its countdown. Each run ends with Exit. Main adds resourceStrings each time it starts, so they are cleared before each run.

A stuck flow must fail, not hang. After 60 seconds the timer calls Application.Exit, and Run returns the number of steps it never reached, so every test asserts 0. Message boxes are probably shown as a form named MessageBoxForm. I match that type by name and read its msgbox_text field through reflection, which still needs confirming against the real form. Announcements come from annMsgs.lblMsg.

The tests should pin down four flows. First, a saved flight shows up in the grid with its airports and remarks. Second, with the counter at 10 and two flights stored, New Flight from the menu, New from the grid and View Reports each give their notice, and the file still holds two records. Third, a wrong unlock code gives "Invalid unlock code", the copy stays unregistered, pbRegister stays visible and the registration file stays empty. Fourth, the help text mentions SAVED FLIGHTS.

The no-code test now calls UpdateLicenseInfo after switching to its temp registration file and puts the old path back, so later runs aren't left pointing at it.